Several of the palette's messages have no test coverage: switching provider, mode and Architect Brain, reset, APPLY/REJECT of a proposed .lsp edit, checkpoint restore, sign-out and sign-in, the point, rectangle and selection picks, toolbox commands, and update. The tool sweep also expects every tool to succeed, but opening and switching drawings only works in AutoCAD with its window, not in the core console. I want these behaviours pinned down. I also want CCADMIN, CCUPDATE and creating and switching drawings exercised in a windowed AutoCAD started from an installed bundle, including a rejected download and a good one, so regressions in what users touch every day get caught.

The tool sweep gathers every tool the gateway advertises, checks there are 48 and that each was reached, and then asserts that none failed. That last check cannot hold for create_drawing and switch_drawing. Opening a document and making it current needs AutoCAD with its window, and the sweep runs in the core console. Dropping those two tools from the sweep entirely would hide them, so I keep them in the reach check. For those two only, I assert that the failure says "needs interactive AutoCAD". A silent or different failure still breaks the test, and the real behaviour moves to a test that can actually run it.

Most of the palette's message types arrive as ":web" lines, but the tests only drive "chat" through them. I add one test that walks the rest through Agent.Web and Agent.Say and reads the resulting events. For provider, mode and brain it checks the status event's fields. Brain must also produce a note starting "Architect Brain ON", and reset must produce exactly one reset_done. Several steps change shared state, so each needs undoing. The test clears MELBELIX_LLM_PROVIDER first so an environment setting cannot override the choice. Mode goes back to quick in a finally block. The scripted Gateway.Model goes back to the Rule model. After the gateway sign-out and sign-in it returns to the API lane. Other tests share the same agent, so leaving any of this behind would make them depend on test order.

For APPLY and REJECT, I script the model so a first turn ends on a SEARCH/REPLACE block and any later turn says "applied". The reply must surface as a plan of kind "lsp-diff". REJECT must discard it with the exact summary text. After a reset, a fresh proposal followed by APPLY must send a user turn starting "Yes — apply the previewed .lsp edit now" and relay the model's answer. Restore is checked after a draw_wall: the note names the checkpoint and no wall masters remain. The picks type prompt answers after the message. The tests pin the printed point, the rectangle corners, and the selection line carrying the axis handle of a wall drawn with CCWALL. An unknown toolbox command like ERASE must return an error event. Update on a NETLOAD build must fail with a note and update_done with ok false.

The windowed-AutoCAD test cannot run inside the test process. I start AcadHost.exe under mono as a separate process and feed it lines on stdin ending with QUIT. It runs from a bundle folder that copies the test build's output. The update then installs into that temporary copy and never into the test binaries. The gateway URL variable is set, or removed, to choose the lane. The typed chat line is the same :web chat message the in-process tests build. I therefore split the chat helper so it can return that line as a string as well as send it.

The fake gateway probably needs new controls for this: a published update folder and version, an announced sha256 it can force wrong, and a record of admin pages opened. That part still needs a look. I publish a second bundle with a marker file. With a hash of all zeros, CCUPDATE must report the sha256 failure. With no announced hash, it must report v99.0.0 installed and leave the marker inside the installed bundle.

The windowed test pins a few more things. CCADMIN must open exactly one admin page for the signed-in email. Without the gateway, CCADMIN and CCUPDATE must refuse with their own errors. create_drawing must report the new second.dwg and switching to it. switch_drawing must report switching back to first.dwg, which exists because of the SAVEAS typed first. I use a 60-second wait for exit once the host's output has been read to its end.